When a new person is saved, or a save is stopped because the person already exists, the person details screen that opens does not know which person id it shows. It should be opened with the right id so it reliably shows and refers to that stored person.

Today two places open the person details screen through PersonHelper.CreatePersonScreen without an id. The first is the update handler, when the model is _personModel and updateType is 100; it passes _personModel.PersonEntity. The second is OnDuplicatePerson, which passes null plus the duplicate Person. In both cases the screen gets only an entity or a Person object, then goes behind the top screen before we switch back or cancel. The details screen then has to work out which record it is showing, and probably can't do that reliably, for example when the entity was only just created.

I'll pass the id explicitly as a third argument, with the helper's signature probably updated to match. For the save path I'll use the id the update handler already has in scope, since that is the one the update reports; it may not yet be set on PersonEntity. For the duplicate path, person.PersonId is the existing record, and that is the one to show. Changing the call sites is simpler than having the helper guess the id from whichever object is non-null. Other callers of CreatePersonScreen still need a look to see whether they should also pass an id. A test should check that after an updateType 100 save, and after a duplicate report, the details screen carries the expected id.